The first test in StartTests is laid out unevenly. There is no blank line between the class header and its first test. The lambda passed to PlayProgram is indented further than the surrounding code, so it does not line up with its argument list. The file should read consistently, with no change to what the test checks.

StartReadsTheControllerAndShowsTheMainScreen starts the controller and calls PlayProgram. It waits until MainDisp is open and CommState equals DOCONF, then asserts four label texts: "1.00" on Lbls(1), "25" on LblCH1PV, "45.2" on LblMV and "COM1" on Lbl_Com1. The `Sub()` block sits several columns to the right of where the continuation of the PlayProgram call would naturally align. The first `<Test>` also directly follows `Inherits ProgramTest` with no blank line. Neither affects behaviour; they only make the file harder to scan and diff.

I want a whitespace-only fix. I will add a blank line after the Inherits line and shift the lambda body and its `End Sub)` left so they align with the PlayProgram arguments. The condition, the assertions and their expected strings stay exactly as they are. There is nothing to test separately. The existing test should still compile and behave as before.